The PayCardFillByPC page's Page_Load carries some needless noise. One string value is cast to string even though it is already a string. The share-detail record is also declared as null and only assigned a few lines later. We want the code easier to read, with no change in behaviour, in line with the cleanup going on across the project's handlers.

Right now md5key gets its value through an explicit (string) cast on bll.GetSystemSetValueForCache("fileKey"). The line just above assigns md5key1 from the same method with no cast, and ip is assigned the same way below. So the method probably already returns a string, and the cast adds nothing. Further down, shareDetail is declared as ShareDetailInfo set to null. Only the comment comes in between, and only after the "记录金币流水" comment is it actually created. Nothing reads it in the meantime, so declaring and creating it in one statement is equivalent.

I'm keeping the fully qualified type name and not switching to var. That keeps the line close to its current form. The same style of cleanup is being applied in other handlers: dropping redundant casts, extra parentheses and temporary variables. No tests change, because behaviour should be identical. The page just needs to build and run the same path for a PC card fill.